Tidy the message serialization in the IPC code. ToArray keeps a needless result variable and a one-use argument count, and the send path casts its state to a local called `data`. That name gets confused with the message's own `data` field. The goal is clearer code that behaves exactly as it does now.

ToArray declares `toReturn` as null, builds the bytes inside nested using blocks, assigns `memoryStream.ToArray()` to it, and returns it after the streams are disposed. It also copies `args.Length` into `argCount` only to test it once. I'll return `memoryStream.ToArray()` directly from inside the using block. The writer is already flushed and disposed by then, and the memory stream's disposal still runs on return, so the bytes are identical. I'll test `args.Length > 0` inline. One edge case stays as it is: when the instance was built from a reader, `args` is null and this still throws, as the existing comment says.

In the client send code I'll rename the cast local from `data` to `message`, so the reads become `message.data` and `message.handler`. Tests should check that ToArray output stays byte-for-byte the same for empty and non-empty argument lists.